The graphics manager base class exposes its texture, shader and font factories and its capabilities as virtual properties with protected setters, initialised to null. A backend that forgets to set one compiles fine and only fails at runtime. Each backend should be required to provide all four, and the Null backend should too.

Today the base graphics manager declares Textures, Shaders, Fonts and Capabilities as virtual get/protected set properties defaulting to null!. Any subclass that never assigns one passes compile and hands callers a null. I'm making them abstract, get-only properties in the base. The compiler then forces each backend, NullGraphicsManager included, to override all four. Each backend also keeps its own read-only backing. I'm not adding runtime null checks in the base, since that would still defer the error to runtime.

For the Null backend I add get-only overrides in the partial file holding its plain members. It needs the Halfling.Graphics.Text using for FontFactory. The constructor, which probably assigns these through the old setters today, must assign the new get-only properties directly. Every other backend's constructor needs the same update. A test should load a PNG through the Null backend's Textures factory and check its size, pixels and caching.